The scripted-input helper that the economy tests use to press buttons, swipe and let time pass is called `Do`. The name says little and reads badly next to the assertions. The in-run tests also carry their own private copies of a "top menu" shortcut, a frame-stepping wait-until loop and a hand-written restart of the game as a fresh process. Other tests will need these too. I want the helper to have a clearer name, and I want the waiting and relaunching helpers to be shared by all main-menu tests. Every test should keep checking exactly what it checks today.

Today every economy test drives the game through `Do(...)`, passing script steps such as "press MenuMain.OnArchivementButtonClick", "seconds 1" or "swipe left". The achievement and mission tests in this file use it to open menus, claim rewards and skip missions. The in-run test class goes further. It defines a static `TopMenu` property over `UIManager.Instance.GetTopMenuType()`. It defines a `RunUntil` that steps `UnityHost` for up to 3000 frames and then asserts the condition holds. Its `ReturnAfterTutorial` restarts the game by hand: pause, `UnityHost.Reset()`, `NewProcess()`, `Start.Scenes.Register()`, an additive load of the "boot" scene, then "seconds 20". None of that is specific to in-run tests. It is locked inside one class, while other tests that need to reopen the game or wait on a menu would have to copy it.

I plan to rename the script helper to `Run` in the shared base and update every call site. A name that says the steps are run as a script reads more naturally beside the asserts. It probably also leaves room for the other base helpers. I'm renaming outright rather than keeping `Do` as an alias, because two names for the same thing invite drift. The cost is that every test file calling it must change together, including files I'm not editing by hand here, so I need to search the whole test project for remaining `Do(` calls before building.

`TopMenu`, `RunUntil` and a `Launch` that does the reset, new-process, scene-register, boot-load and settle sequence move up into the shared base, most likely `MainMenuTest` or its parent. `ReturnAfterTutorial` then becomes: set the tutorial pref, pause, `Launch()`, and assert the main menu is on top. Once that happens, the `UnityEngine.SceneManagement` import in the in-run tests is no longer needed. `Launch` has to keep the same order and the same 20-second settle. If it doesn't, the main-menu assertion right after it could race. `RunUntil` should keep its frame bound and its final assert, so a hung wait still fails rather than passing silently.

No new behaviour is being tested, so the existing tests are the check. The medal totals after claiming achievements must still come out the same. The 700 to 200 skip, followed by refusal with "NOT ENOUGH MEDALS", must still hold. So must the store-review prompt after the third claim, the revive flow and the character purchase, all through the renamed helper and the shared launch and wait. If anything shifts, it most likely means `Launch` differs from the old inline sequence.